The test helper that starts and closes the main program leaves state behind in the process. After Close, static settings made by the start persist into the next test, and one test's run can change what the next one sees. Today only the framework's main-window pointer is cleared. The connection's ComClass values, the rest of the framework's Global (map, user, version clause) and the user's layer rights in AlsaRel's AuthorityManager are left in place. Closing should put all of that shared static state back to what it was before the start, so each test begins clean.

Today the start path calls ForgetSystemTables and then builds the MainForm. Close does several things in order. It nulls SystemHandler's private fields by reflection and resets CurrentPerson and IsAdministrator. It calls ForgetSystemTables again, disposes the form, and sets ZenroZo.FrameWork.Global.SysMainFrm to null. That handles a single field. Probably the other static fields the start fills also leak: the ComClass connection values, Global's map, user and version clause, and AuthorityManager's layer rights. Clearing each one by name would be fragile and would miss fields added later.

My plan is to take a snapshot when the program starts, just after ForgetSystemTables and before the form exists. The snapshot records every static field of ComClass, Global and AuthorityManager, public or not, and skips literals and readonly fields because those cannot be set back. Close then writes every saved value back. AuthorityManager is found with Type.GetType("AlsaRel.AuthorityManager, AlsaRel"). If that assembly cannot be resolved, the call returns null and the loop would fail, which is worth checking.

The order in Close matters. First I dispose the form. Then I run Application.DoEvents so pending messages from the dispose are handled and cannot write state again afterwards. Only then do I run ForgetSystemTables and restore the snapshot. Restoring the snapshot replaces the explicit SysMainFrm reset. The export tests keep their own separate leftover, ComExpClass.m_CheckLayer, and clear it after Close. A test should start the program, close it, and check that the fields of all three types match their values from before the start.